The part-cut export creates the reference plane for its fourth-face processing with no values given, so the exported processing probably carries an empty or degenerate plane rather than a usable frame. That plane should instead be a proper default frame at the origin, aligned with the global X and Y axes, so that downstream readers of the export get a valid orientation. Separately, the private helper that turns a polygon into a geometric plane still has a lower-case name, unlike the C# PascalCase convention used elsewhere, and should be brought in line.

In the part-cut exporter, the branch that builds the processing for a face and plane side makes `thisRefPlaneFour` with the parameterless `ReferencePlane` constructor and passes it straight into the new `Processing` along with the `mil_x`, `L_y` and `x` parameters. Whatever that constructor leaves in place ends up in the output. I still need to look at `ReferencePlane`, but it most likely leaves its origin and direction vectors at zero, which gives no orientation at all. I will use the nine-argument constructor with (0, 0, 0, 100, 0, 0, 0, 100, 0). That probably means an origin at zero, an X direction along global X and a Y direction along global Y, each 100 long. I need to check the argument order against the constructor before relying on it. I'd rather spell the frame out at the call site than change the default constructor. Other callers may depend on the default, and changing it would alter their output silently.

The second part is a rename from `getPlane` to `GetPlane`. In this code it is called while looking for a parallel face among `cleanPolys`, again in the fallback that takes `cleanPolys[1]` and checks it against the remaining faces, and in the routine that compares `movingPoly` with each `stable` polygon in `polyList`. The method itself is probably defined in another part of the partial class `PartCutExporter`. That definition and every other caller in the project have to be renamed together or the build breaks. A search for `getPlane` across the project will confirm it.

For tests, the part-cut processing should carry a reference plane whose origin and axis vectors equal the expected values, not zeros. The parallel-face detection behaviour is not touched by the rename and should give the same results as before.